Opening a new project leaves the main window caption without a proper project name, and each further project change adds another name to the caption instead of replacing it. The caption should show the program title and the current project's name exactly once, using the status bar's 新建工程 for an unsaved new project.

Right now the handler reads the form's current Text and appends a space plus currentDocument.Name. It never rebuilds from the base title, so names pile up whenever a second document becomes current; only SetEditState(false) is said to reset the caption. A new project from the template has no Name, so the caption just gains a trailing space instead of a readable name. I will build the caption fresh each time from AppManager.AppInfo.Title. For the name, I use Name, or DefaultName when Name is empty. If both are empty, the caption is the bare title.

When the document is null, I leave the caption untouched rather than reassigning it. The template loader also needs to set TitleDisplay to 新建工程; DefaultName probably derives from that, which is worth a check. A test should open a new project and assert that the status bar reads 新建工程 and the caption is the title plus " 新建工程". A second new project should still give that caption, with the name appearing only once.